The logging library this helper wraps has been updated, and the JSON log helpers no longer build against it. The occurrence type is now spelled `FileOccurrences`, and the old factory call that took a prefix, folder, occurrence and content type is gone. Callers still need the same helpers: create a JSON text-file provider or logger, in the default log folder or a given one, and get it back already prepared. Their public shape should stay the same apart from the corrected type name, so that existing call sites only need that rename.

Today every public helper here takes the old misspelled `FileOccurences` type. All of them go through `CreateJsonProviderInternal`, which calls `TextFileFactory.CreateProvider(prefix, filePath, occurences, TextContentTypes.Json)` and then `Prepare()` before returning the provider. Two of the helpers return only its `Logger`. The library now uses `FileOccurrences`, and other callers are already being moved to its new names: `One` instead of `Unique`, and `Plain` instead of `Textual`. The provider is also gaining a `Logger` property, which these helpers rely on.

My plan is to change the parameter type on all five methods and keep the parameter name `occurences`, so named arguments at call sites keep working. I will not rebuild the settings object by hand with `ContentType = Json`, as the fiscal logger does for plain text. Instead I will call the library's JSON-specific factory, `CreateTextJsonProvider(prefix, occurences, null, filePath)`. That keeps the JSON choice inside the library. The third argument is probably optional file settings, and I pass null to get the defaults. That factory's argument order differs from the internal helper's, and it is easy to swap the folder and the occurrence by mistake. The summary comment already warns about this for the public overload.

The `Prepare()` call stays before the provider is handed out. This helper does not inspect its result, and that stays as it is. A test should check three things. The provider is created in the given folder, or in `PathHelper.LogFolder` when no folder is passed. The file opens as a JSON list, starting with "[". The logger returned by `CreateJsonLogger` writes a record into that file. It is also worth checking that the new `Monthly` occurrence passes through the helper unchanged.